The discover dialog keeps listening to the communication object after it closes, unless the user happened to leave through one of the two buttons. If it is closed with the title-bar X, Alt+F4 or by its owner, later replies or a connection loss still reach the closed form. Every way of closing should stop this.

Right now the form subscribes InfoReceived and CommLossConnection to _mComm's NewCommMessage and ConnectionLoss in the constructor. It unsubscribes only inside the two button handlers: the save path does it after SaveChanges() succeeds, and the other path does it just before Close(). Any other close skips that cleanup. Then _mComm keeps a reference to the form, and a message arriving later runs handlers that marshal to the UI thread through Invoke on a form that is already gone. That probably throws, and it also keeps the form from being collected.

I will attach a single FormClosed handler right after the subscriptions. It removes both handlers, and I will drop the duplicated unsubscribe calls from the button paths. I want FormClosed and not FormClosing, because a FormClosing handler can cancel the close, and the form must stay subscribed while it is still open. Recreating the delegates with new EventHandler(...) removes the right ones, since delegate equality compares target and method. A test should close the form through the window close and then raise both events on the comm object. It should check that neither handler runs and nothing throws. It should also check that both buttons still close the form normally.